Several local variables in the mail export and migration code have names that are cryptic, misspelled or misleading. Examples are `xxe`, `pstholder`, the typo `temporaryforlder`, `tst`/`tst2` for IMAP folder paths, and `dob` for a message delivery time. This makes the PST folder-building, IMAP folder-creation and CSV export paths harder to read and review. Rename these locals so each name says what it holds. Nothing should change in behaviour: the same folders must be created, the same IMAP calls made, and the same CSV output written.

This is a readability pass with no change in behaviour. In the mbox writer setup, the catch block around the code that creates an `MboxrdStorageWriter` in append mode names its exception `xxe`. That name suggests nothing useful, so I'll use the usual `e`. In the PST folder-building loop, `files.Tag` is split on `Path.DirectorySeparatorChar` into `pstholder`. That array is really the sequence of folder names walked down from the parent, so `folderNames` fits. The lookup result from `parentfolder.GetSubFolder(fold)` lives in `temporaryforlder`, which is simply a misspelling, so it becomes `temporaryfolder`.

The IMAP branch has the least clear names. `tst` and `tst2` each hold a full folder path: `imapSubParent` plus "/" plus the tag or segment, with double spaces collapsed to single spaces. That path is passed to `ExistFolder` and `CreateFolder`, and after a create it becomes the new `imapSubParent`. Both are really the IMAP folder name being checked or created, so I'll call both `imapFolderName`. In the CSV export, `dob` holds `mapiMessageObj.DeliveryTime`. It reads like "date of birth", which misleads anyone scanning the code, so `deliveryTime` is the honest name. The `//Date` column comment stays as it is.

I'm renaming rather than restructuring. The IMAP code has an obvious duplication: the same "collapse double spaces, build path, check, create or descend" logic appears twice. Pulling that into a helper would be tempting. However, it would change the shape of the code and make this change harder to verify as purely cosmetic. I'd rather land a clean rename first and leave any extraction for a separate, reviewable change. The same applies to the `i == 0` special-case in the PST loop, which I'm leaving exactly as it is.

The main risk with renames in C# is name collisions across scopes. Reusing `imapFolderName` for both the former `tst` and `tst2` only compiles if the two declarations are in sibling scopes. If the foreach holding the second one is nested inside the block that declares the first, the compiler rejects the local. The indentation suggests they sit in separate branches, but I still need to check the enclosing braces. Likewise, `catch (Exception e)` fails if the surrounding method already has something named `e` in scope, such as an `EventArgs e` parameter on an event handler. That needs a look too. If either check finds a conflict, I'll choose a distinct name there instead of forcing the shared one. `folderNames`, `temporaryfolder` and `deliveryTime` should also be checked against existing locals and fields in their methods, though collisions there seem unlikely.

Every use has to move together. `temporaryfolder` is assigned, null-checked and then assigned to `parentfolder`. `imapFolderName` feeds `ExistFolder`, `CreateFolder` and the reassignment of `imapSubParent` in both places. `deliveryTime` is used on the very next line for the CSV string. Because all of these are locals, nothing outside their methods refers to them. No public surface changes, and no other files should need edits. Missing even one reference would be a compile error, not a silent bug, so the build itself is a good safety net.

A clean build without new warnings or errors is the main check here. After that, I'd run a representative export through each touched path: mbox output, PST output with nested folder tags, IMAP upload with nested tags including names that contain double spaces, and CSV export. Then I'd confirm the folder hierarchy, IMAP folder names and CSV date column are identical to before. Any difference would mean a rename picked up the wrong variable.